The ErrorState and TransitoryErrorState properties each hold their own copy of the same "find the worst state among the watched elements" loop. Collapse the duplication so both report the worst state through one shared path, with unchanged results: None when nothing is watched.

Today ErrorState walks m_errorStates.Values and TransitoryErrorState walks m_transErrorStates.Values. Each one starts from its enum's None and keeps any state greater than the current worst. The two loops differ only in the enum type and the collection they walk, so a fix to one can drift from the other. I'm replacing both bodies with a single private static generic Worst<T> over IEnumerable<T>. Using an object-based helper or a plain cast would need boxing or per-type overloads, and an overload per enum would bring the duplication right back.

The generic version starts from default(T) instead of naming None. That only matches if both aaErrorState.None and aaTransitoryErrorState.None are 0, which I still need to confirm in the enum definitions. Comparisons go through Comparer<T>.Default, which for enums should order by the underlying value, the same as the existing > operator. The tests should check three cases for each property: an empty collection returns None, a mix of states returns the highest one, and a single state is returned unchanged.